The test fixture launches child processes with its own hand-written start/redirect/wait code, duplicating what the project's ProcessHelper already does. Tests should run svn and other tools through that shared helper, so tests and product code share one way of launching processes. Committing in the test working copy must keep working, and failures should still report the command's full output.

Today `Run` builds a `ProcessStartInfo` with redirected stdout and stderr and an optional working directory. It blocks on an asynchronous read of stderr to its end before draining stdout, waits for exit, asserts on the exit code against `expectFailure`, and returns stdout followed by stderr. `Commit` relies on that working directory, running `svn add -q --force .` and `svn commit` from inside `WorkingCopy`. I want `Run` to hand the launch to `ProcessHelper.ExecuteProcess(exe, arguments)` and build the result from its `Output` and `Error`. Keeping stdout before stderr keeps the returned text and the assertion message in the same order as before. How `ProcessHelper` avoids the redirect deadlock, which the blocking stderr read did not guard against, still needs a look.

`ExecuteProcess` takes only an executable and arguments, so I can't pass a working directory. Rather than extend the helper, I drop the `workingDirectory` parameter and have `Commit` name `WorkingCopy` explicitly as the target of both `svn add --force` and `svn commit`. svn accepts path targets for both, so the effect should match. The path is concatenated without quotes, though, so a working copy location containing spaces would break these commands, and I should check where the fixture creates it. Any other caller that passes a working directory to `Run` also needs updating. Tests should confirm that a commit still succeeds, that an expected failure is still detected, and that the assertion message includes stderr text.